The installer no longer builds against the current shared state definitions and the current Ionic zip library. It uses the old name for the "install finished successfully" state. Its extraction calls use the old boolean overwrite overloads. Its progress filter compares against a raw number instead of a named event type. It also carries its own copy of the install failure codes. I want it to compile and behave as before. Packages, help and package.inf should still extract and overwrite existing files, and each extracted file should still be reported once.

The installer program drives every install through StateMap.SetState with APP_NAME and rootPath, and it extracts packages with Ionic.Zip. When a normal (non-silent-reboot) run ends, it sets either the success state or InstallActionFailed, depending on bSuccess. The success value it names is StateMapStates.InstallActionComplete. The shared state enum now calls that state InstallActionSucceeded, so the reference no longer resolves. The fix is a plain rename at that one call. It keeps the same ternary on bSuccess, so the failure path does not change.

The zip calls are the larger part. There are four of them: ExtractAll into "\\FFSDISK", the help extraction under rootPath's webroot\pages\help, the help package in the later upgrade path into helpFolder, and the single-entry Extract of package.inf. All four pass true as the overwrite flag. The library in use takes an ExtractExistingFileAction instead. ExtractExistingFileAction.OverwriteSilently is the value that keeps the old "replace whatever is there" behaviour. The Prompt-style or throwing actions would stop a reinstall over an existing tree, so they are not an option. For package.inf there is no longer a three-argument Extract on ZipFile. I index the entry with zip["package.inf"] and call Extract on it with the same SDCard-or-FFSDisk Temp directory and the same overwrite action. One edge case needs care: if the indexer finds no entry named package.inf, I expect a null entry rather than an exception from Extract. The call sits inside the existing try/catch, so a missing package.inf still lands in the failure branch, although the exception type and message will probably differ. That is worth confirming against how the catch reports the failure.

The progress handler currently casts the literal 14 to ZipProgressEventType and returns for anything else. That number ties the handler to one build of the library's enum ordering, and it is exactly the kind of thing that breaks quietly on an upgrade. I compare against ZipProgressEventType.Extracting_BeforeExtractEntry by name instead. That is the event fired once per entry before it is written, and it matches what the handler does with e.CurrentEntry.FileName. I still need to check that 14 really meant "before extract" in the old ordering. If it meant something else, the per-file reporting will shift. I'd rather pin the intent by name than keep a number I cannot read.

The InstallFailCodes enum comes out of this file. Install results now go through shared data as a ushort code with a description and extra info, so the codes probably belong next to the other shared definitions, where other programs can interpret them. Its members and their order must move unchanged, starting with AccessDenied at 1 and continuing through RequiresPriorHelpUpgrade. The numeric values are what other readers see, and reordering would change their meaning. I still need to look at every use in this file and make sure each one resolves to the relocated enum under the same namespace.

Anything else in the project that names InstallActionComplete, or calls the boolean ExtractAll or Extract overloads, needs the same treatment. That is worth a search before building.

For tests, I want a package extracted twice over the same target, with the second run overwriting silently and not failing. I want package.inf extracted into whichever Temp folder exists, and a package without package.inf taking the failure path. The progress handler should fire exactly once per file entry, and a successful install should leave the state at InstallActionSucceeded in shared data and in the log.